After a conversion, Recode stores tags such as Title and Genre through the global metadata provider, but this does not work as it should: the call can fail, and the values do not reliably end up in the media file. Storing metadata through the provider should write the values into the file itself, so that any later reader opening the file sees them. Tagged output matters to users, and the round trip needs a test on a real mp3 so it does not break again.

The provider's store path takes objects from the property value registry (a string, long or byte value), sets them on a container and then calls Marshal.ReleaseComObject on each. In the finally block it also releases propertyValueRegistry, objectGeneralMetadata and generalContainer after checking only that they are not null. ReleaseComObject throws an ArgumentException when the object is not a runtime-callable wrapper. Those objects are probably plain managed instances in at least some setups, so the store throws after SetProperty or while cleaning up. A throw in the finally block can also hide the real outcome of the write. Only mds is already guarded with Marshal.IsComObject.

I could drop the releases or wrap them in a catch. Following the existing mds pattern is better. Each release gets an IsComObject check, so real COM objects are still released promptly and managed ones are left to the GC. That touches the three finally releases and the per-value releases for string, long and byte values. I also need to check whether other release sites in this provider have the same problem.

The test should not trust the provider's own cache. It builds a small mp3 from 20 identical 417-byte frames with header bytes FF FB 90, which is enough to be a valid MPEG-1 layer III stream. It stores Title "Song" and Genre "Jazz" through GlobalMetadataProvider.StoreMetadata. Then it opens a fresh accessor through UriAccessFactory and reads NMDS.MetaData.Title and NMDS.MetaData.Genre from the general metadata, which shows the values really reached the file. The temp file is deleted in a finally block.